The settings form's event handlers all take parameters named `a` and `b` instead of the usual `sender` and `e`. This makes the form harder to read and maintain, and it doesn't match the handler signatures used across the rest of WinForms code. Nearby code has the same problem with unclear identifiers, such as a backup-time combo box with a meaningless field name. I want the handler parameters on this form to use the standard names so the code reads normally. No behaviour should change: saving, colour picking, theme preview, the combo-box reactions and the admin password dialog must work exactly as before.

Each handler on this form declares its parameters as `(object a, EventArgs b)`, and `panel_Paint` uses `(object a, PaintEventArgs b)`. This covers `btnSave_Click`, `btnColor_Click`, `cmbThemeType_SelectedIndexChanged`, `btnLicense_Click`, `btnAdminPassword_Click`, `label_Click`, `cmbTypeBardashAzAnbar_SelectedIndexChanged`, `cmbFaktorSample_SelectedIndexChanged` and `cmbWinCalendar_SelectedIndexChanged`. The names work, but they hide what the arguments are, and anyone used to WinForms has to stop and re-read them. The same cleanup is renaming an unclear control field to `cmbBackupTime` where the settings lists are loaded. This form's handlers are the matching piece.

The handler bodies work with state outside their parameters, such as `this.colorDialog`, `this.cmbFaktorSample.SelectedItem` and `Cvariables.AdminPassword`. They don't seem to use `a` or `b`, so the rename should only touch the signatures. I still need to read `btnSave_Click` in full, because its body is long. If it used `b` anywhere, that use would have to be renamed too.

I'm renaming the parameters rather than the methods. The designer wires events to method names such as `btnSave_Click`, and parameter names play no part in delegate binding. Keeping the method names therefore means the designer code needs no changes.

I considered deleting the empty handlers `panel_Paint` and `label_Click` while I'm here. Their subscriptions would also have to come out of the designer code, so that belongs in a separate change. Discard parameters are another option, but the conventional `sender`/`e` pair is what the surrounding code and tooling expect. I'm also leaving the existing comments alone, since they describe behaviour I'm not touching. That includes the note that Cancel in the colour dialog still applies the colour and the note that the `cmbWinCalendar` warning ignores the Yes/No answer.

One edge case matters. A local variable or lambda parameter named `e` or `sender` inside any of these bodies would now clash with the new parameter name and fail to compile. I'll scan each body for that, especially `btnSave_Click` and the combo handlers with switch-style logic. A nested lambda that already uses `e` would need its own name changed. Everything else is unaffected: `Process.Start` with the license path, the "R|G|B" colour string, and the label updates for indexes 0 to 3.

Because this is a pure rename, the main check is that the project builds and the form still binds every event. A useful smoke test opens the settings form, changes `cmbThemeType` to "تم مشکی" and confirms the preview text turns black. It should also pick another theme and confirm white, then run save and check that `Cvariables` picks up the values without a restart. That shows the handlers still fire after the rename. I'd also run the same smoke test on the screen that uses `cmbBackupTime`, to confirm it still selects "پشتیبان چهار ساعت آینده" by default.